Several small state bugs in the game manager. Quitting mid-game can leave cards on the table behind the main menu. The quit tutorial can reappear in the same session. Newly created cards ignore the drop-shadow setting. "New Fewest Undos" can be announced again for a score that isn't a new record. The hint for the first card is never cleaned up. These should all behave consistently.

On quit, the manager saves, calls resetTable and brings out the bars. Any coroutine still running, such as a deal or move animation, keeps going and can put cards back into allCards after the reset. So I stop all coroutines before resetting. That is blunter than tracking each coroutine, but quitting is meant to abandon everything in flight. The quit tutorial and the fewest-undos record share a second fault: each writes the new value to ObscuredPrefs but leaves the in-memory field stale. doneTut_Quit then stays false and the tutorial fires again. fewestUndos stays old, so a later worse score can still pass the comparison. I set each field alongside its pref instead of reloading from prefs.

Cards made in the pile-creation path call moveToUI but never take enableDropShadow, so I set dropShadowActive there. The hint cleanup tests hintCardIndex > 0, which skips the card at index 0 and leaves its sample move running. Changing it to >= 0 keeps the upper bound against allCards.Count. A test should play a few moves, quit, wait out any animation, and then check that the main menu is showing and allCards is empty. Quit-related ad behaviour is handled in AdManager and tested separately in RuleTests.